The training register query page has two problems with user-supplied query pieces. The field list check accepts any jumble of word characters, spaces, commas, brackets and dots, not just a real comma-separated column list with optional aliases. Filtering the same column twice (for example a date range) produces clashing parameter names, so the query fails or binds the wrong value. Both should work properly.

Today FieldsPattern is just a character class: anything built from \w, whitespace, commas, square brackets and dots matches, so stray brackets or loose words with no commas between them pass. I want it to describe the real shape of a select list. Each item is either a bracketed name with no nested brackets or a dotted identifier. It may be followed by an alias, with or without AS. Items are separated by commas, and spaces are allowed around them. I'll make the regex case-insensitive so "as" and "AS" both work. This keeps a regex like the existing ColumnPattern rather than a hand-written parser. Tests should accept "a, t.b as x, [Some Col] y" and reject a trailing comma, empty brackets "[]", and "a b c".

In the WHERE loop each condition appends "@" + queryRow[1] and registers a parameter under that same name. Two conditions on one column therefore reuse a name. I'll add the loop index i as a suffix in both the SQL text and the addParameter call, so they always match. A test should cover two conditions on one column and check that each value binds separately.